The per-player daily counters for gift requests and gifts sent are not saved. After a reload they start again at zero even when the day has not changed, so a player can get past the daily limits. Both counts should persist through save and load.

Right now the constructor that reads JSON restores only `lastDate` and the `sent` collection, and `GetParam` writes only those two. The `requestCount` and `sendGiftCount` fields are never serialized, so every load leaves them at their default. Because `lastDate` is restored, any daily-reset logic probably believes it is still the same day while the counters have silently gone back to zero. I'll write both counts into the `Param` and read them back next to the other fields.

Older saves won't contain these keys, and the stored value may come back as a string or a number depending on the backend. So I'll use `Util.JField` and `int.TryParse` on the value's `ToString()`, falling back to 0 when the key is missing or can't be parsed. A test should save a user with nonzero counts, reload it, and check the counts match. It should also load JSON without the keys and check both counts are 0.